The LTUtil helpers have small readability problems that make them harder to maintain than they need to be. The base64 decoder tracks its output position in a variable called `durationBits`, which is misleading. Several methods store a value in a temporary only to return or pass it on the next line. The SMTP QUIT check writes its compare length as `(4-1)` instead of plainly. I want these cleaned up so the code reads honestly, with no change to behaviour: same decoded bytes, same encoded strings, same QUIT acceptance of 221 or 250.

In the decoder, `decode` allocates `dest` with `bits / 8` bytes and then writes one, two or three bytes per four-character group, depending on `validBits`. The counter that indexes `dest` is named `durationBits`. It does not count bits and has nothing to do with a duration. It is the next write position in `dest`. Anyone reading the padding branches would assume a bit count, which is exactly the wrong model when checking whether the `dest` length and the number of writes agree. I'll rename it `destIndex` throughout. The three branches keep their shifts and masks unchanged: `data >> 16`, `(data >> 8) & 0xff`, `data & 0xff`.

The rest is the same sort of cleanup. `Decode(String)` puts the sbyte array in `s2` and immediately converts it. The `Encode(byte[], int, int)` overload does the reverse. The ISO-8859-1 `Extract(String, Encoding)` declares `b`, fetches the encoding into a local, assigns, then decodes, and its indentation is a mix of spaces and tabs. The no-such-user logger builds a string `s` only to add it to `noSuchUsers`. I'll inline each of these. The non-encoding `Extract` overload already does its ISO-8859-1 `GetBytes` inline. The rewritten one ends up with the same call chain, so the two overloads stay consistent. Order of evaluation is unchanged in every case, because each temporary was used exactly once, straight after it was assigned.

For the QUIT check, `String.Compare(reply, 0, "221", 0, (4-1))` compares the first three characters. `(4-1)` is just 3, written in a way that invites the question of why 4. I'll write 3 directly for both the 221 and 250 comparisons. I could have used `StartsWith`, but that changes the comparison semantics, since culture and ordinal behaviour differ between the two methods. It also behaves differently for a null reply, where `String.Compare` returns non-zero but `StartsWith` cannot be called. Keeping `String.Compare` with the same arguments avoids any behaviour change, which is the point of this pass.

Nothing outside this file depends on these names. `durationBits` and the inlined temporaries are all locals, and the public signatures of `Decode`, `Encode` and `Extract` stay the same. Related cleanups are happening alongside in other files, such as renaming `MakeTransaparency` to `MakeTransparency` and renaming wrapper parameters. They don't interact with anything here, but callers of `MakeTransaparency` elsewhere in the project still need a look to be sure they are all updated.

Tests should pin down that behaviour is unchanged. Base64 round-trips need cases for input lengths that leave one, two and zero trailing bytes, so each `validBits` branch runs and the output length equals `bits / 8`. Whitespace-laden input should still be stripped. `Extract` should still turn a one-byte-per-char string into correctly decoded text for a multibyte encoding. QUIT should succeed on a reply starting with "221" or "250" and throw `CommunicateException` on anything else.